When a server is started without an admin password configured, it falls back to the fixed word "password", so anyone who knows that default can become admin. Servers that never set a password should get one that nobody can predict, while operators who set their own keep it. The admin-related tests should keep working against whatever password the server actually has.

The Configuration class in the Game namespace initialises AdminPassword to the literal "password". Two tests depend on that. AnAdminSetByPasswordKicksAPlayer expects "wrong" to be refused and "password" to be accepted. ABannedAddressIsRefusedUntilTheBansAreCleared becomes admin with "password" before banning Bo. I plan to make the field default to Guid.NewGuid().ToString(). That gives each Configuration its own value, and an explicitly assigned password still overrides it. I prefer this to leaving the default empty or refusing all admin requests, because admin stays usable: whoever holds the Configuration can read the password back.

That also shapes the tests. They can no longer hard-code a password. Each one needs to build its own Configuration and pass it to StartServer, probably with BroadcastServer = false so it behaves the way the plain StartServer() setup likely does. It then reads config.AdminPassword. Both tests need the Game namespace imported for this. In the kick test, the refused attempt should now use the literal "password" instead of "wrong". That pins down the point of the change: the old default no longer grants admin, and the configured value does. The ban test only needs to switch to config.AdminPassword.